In OPCNamespaceTag.AppendNew, the second parameter is named DataType, which is the same as the class's DataType property. This makes the method confusing to read and to call with named arguments. The parameter should follow the usual lower-camel naming for parameters without changing what the method does.

AppendNew builds a child OPCNamespaceTag. The child's Identifier is the parent's Identifier, then Separator, then subItem. Its Indentation is one more than the parent's. Its DataType comes from the second argument, and StructureType is left at its default. That argument is called DataType, the same name as the property. Inside the object initializer, DataType = DataType compiles correctly, because the left side binds to the new object's property and the right side to the parameter. Still, it reads like self-assignment and is easy to get wrong when editing. Renaming the parameter to dataType removes the ambiguity and matches normal C# parameter casing.

Behaviour stays the same. The only outward effect is on callers that use the named argument DataType: they would stop compiling, so a project-wide search for that named usage is probably worth doing. A test should check that AppendNew still copies the given data type, joins the identifiers with Separator, and raises Indentation by one.